When an indent-generation API call fails without an internal exception, for example a call that is flagged as having an error or that returns an error body, the logged and reported error ends up empty or meaningless. Failures should carry the server's error response text, so users and support can see why indent generation failed.

In both indent-generation paths, the failure branch runs when `!result.IsSuccess || result.HasError`. It builds the exception from `result?.InternalException?.InnerException` only. The comment notes that a call can count as failed even when `IsSuccess` is true. In that case, and probably in other API-level failures, there is often no internal exception at all. `CustomException` then receives null, so whatever it produces has no useful message. That message is what gets passed to `ExceptionHandler.Exception` under `ErrorCode.IndentGeneration1` and `IndentGeneration2`.

My plan is to fall back with `??` to `ExceptionHelper.CustomException(result?.ErrorResponseString)` whenever the inner exception is null. A real inner exception still takes priority. The fallback is needed in both methods. I should check how `ExceptionHelper.CustomException` handles a null or empty `ErrorResponseString`, because a result can have neither value. Tests should check three cases: a result with `HasError` set and only an error string carries that text in the message; an existing inner exception still wins over the string; and a result with neither value produces a message rather than throwing.